The startup script in Initialize refers to the portrait sprite by the bare number 755 in five places: creating its GameObject, registering it in dctSprite, and setting its visibility, member and blend. A reader cannot tell what 755 means, and a typo in any one copy would quietly break the sprite. The sprite should be referred to by a readable, shared name instead of a magic number.

Right now Initialize creates a GameObject for cast number 755, adds it to dctSprite under key 755, and later looks up dctSprite[755] three times to make it visible, set member 26, 1 and set blend to 100. The number says nothing about what the sprite is. Because the creation key and the lookup key are separate literals, they could drift apart, and the lookup would then probably fail with a missing-key error. A named constant in ApprenticeCore.Constants.SpriteCastNr, PortraitAlpha, puts the meaning and the value in one place. I'm keeping the fully qualified path rather than caching it in a local, so it matches how this file already uses ApprenticeCore.Functions and Globals.

Other files are not part of this, so the constant probably already exists. I still need to check that its value is 755 and that its type works both as the argument to CreateGameObject and as the dctSprite key, most likely int. SetMember(26, 1) and SetBlend(100) are outside this task and keep their literals. Behaviour should not change. A check should confirm that after initialization dctSprite has the PortraitAlpha entry, visible and at blend 100.